The match's message center refers to error codes by names that the error enum lacks: `Succeed`, `PRESELECTROLEFAIL` and a failure code for saving match status. Those references cannot build. The enum needs these names so the match flow can check and report results. Existing codes and their wire values must stay unchanged.

Today the error enum ends at `UNKNOW_ERROR = 99999`. It has no entry for a failed match-status save, and no names matching what the match's message center reads. The message center code expects `Succeed` and `PRESELECTROLEFAIL`. Renaming `SUCCESS` or `SET_PRE_SELECT_ROLE` would break every caller that already uses them, such as the virtual game server replying with `ErrorID.SUCCESS`. So I keep those members and add the other names as plain C# aliases bound to them. An alias has the same numeric value, so nothing changes on the wire.

The new failure code, `MATCH_SAVE_STATUS_FAIL`, gets value 10013 and a `ProtoEnum` attribute like its neighbours. Since it comes after `UNKNOW_ERROR`, that line needs a trailing comma. I still need to confirm that 10013 is not already used elsewhere in the enum. I deliberately leave the aliases without `ProtoEnum` attributes so they do not appear as extra names in the proto mapping. How protobuf-net handles enums with duplicate values probably needs a quick check.

One catch: `ToString` on an aliased value may print either name, so any logs or code that compare enum names as strings need a look. A test should pin three things. First, `Succeed` equals `SUCCESS` and `PRESELECTROLEFAIL` equals `SET_PRE_SELECT_ROLE`. Second, casting 10013 gives `MATCH_SAVE_STATUS_FAIL`. Third, a response carrying these results round-trips through serialization with the same numbers.